The deposit screen's list of applied till withdrawals in a foreign currency is supposed to offer only withdrawals whose cash is still waiting to be deposited. An expense withdrawal (type D) in that currency should never be offered there, because its cash has already gone to the expense and depositing it would count it twice. Today nothing ensures such withdrawals are excluded. The list should keep showing ordinary applied withdrawals, each with its amount converted at the withdrawal's rate, and leave expense withdrawals out. A test should cover this case.

When a till withdrawal is saved, TRetiroCaja writes one row per foreign currency with Moneda_id, Moneda_Monto and Moneda_Cambio. That row does not record the withdrawal's state. Deposito_Retiros_Aplicados reads these per-currency rows, so it probably cannot tell an applied withdrawal (AP) from an expense withdrawal, which is stored with state DE. An expense withdrawal in a foreign currency could therefore show up as money to deposit. My fix is to also write Retiro_Estado from _Cols.Retiro_Estado into each currency row, so the state travels with the amount. The alternative is to join back to the withdrawal header on every read, which spreads the rule across queries. I still need to check that the listing query filters on the new column, and that the deposit itself marks these rows so that a deposited withdrawal drops out of the list as it does today.

For the test, I extend Deposito_RetiroEnMonedaExtranjeraListadoYDepositado instead of adding a separate test, because the fixture already has a company, a currency at 36.5 and a till withdrawal of 100. An expense withdrawal needs an expense budget first. So I insert a Tipo_Gasto_X_Sucursal_Acumulado entry for TipoGasto_Id 1 for the current period (yyyyMM) with a MontoMaximo of 5000, which is plenty for this amount. Then I reuse vRetiro as Retiro_id 2 with Retiro_Tipo "D" and TipoGasto_id 1, and expect "ID:2".

The old assertion only checked that there was a single row of 3650. A wrong row of the same amount could pass that check, because both withdrawals convert to 3650. The new assertion requires a single row and compares id, state and amount together as "1 AP 3650". That fixes which withdrawal is listed and that its stored state is applied. The existing deposit step then still checks that the listed withdrawal disappears once deposited.